A newly created user who has never had a password can log in with an empty password and go straight into the application. Such a user should instead be forced to choose a password first, just like an account whose password was reset.

After CheckUser accepts the credentials, the login code loads the user and sets IsPasswordRequired only from the ChangePassword field. The doc comment says an empty password admits an account whose password was reset. A brand-new user created through ManageUser has no password at all. Unless ChangePassword happens to be set for such a user, which I still need to check, nothing sends him to the password page, so he lands in the application without ever choosing one.

I could have the user-creation code set ChangePassword. That would miss existing accounts that already have a null password, and it ties the rule to every code path that creates users. Instead I'll also treat a null Password field as requiring a new password, and update the doc comment to mention "never set". A test should create an active user without a password, log in as him, and assert that the resulting URL contains ChangePassword.aspx. The creation post also needs chkActive so the user is active.